The activity classes are littered with casts that do nothing. The main case is activityob being cast to ITplCall when it is passed to SetResponse, or to GetTemplateResp inside SetResponse, even though the parameter already accepts it. The same pattern shows up as casts to IActivityob, IDataob, Rparam, ActivityReportLedger and String. These casts add noise and hide the real types, which makes the navigation and report handlers harder to read. They should go, and every response, rendered template and report hand-off must behave exactly as it does today.

In this file, every handler that ends a request, including the failure path, Refresh, Fst, Fwd, Bwd, Lst and the one that copies bvtmob into currob, calls SetResponse(httpResp, (ITplCall)activityob). SetResponse itself already takes an ITplCall activity, yet it casts that parameter to ITplCall again before passing it to GetTemplateResp(pg + ".html", ...). The inner cast is certainly an identity conversion. The outer casts only compile away to nothing if activityob's declared type already converts implicitly to ITplCall. That is probably true, because the report classes declare ActivityBase, IActivityob, ITplCall together, but I still need to check the field's declaration. If the field is typed as IActivityob, dropping the cast would change overload resolution or break compilation.

I am treating this as a mechanical sweep, not a redesign. I could retype activityob or add a helper that wraps SetResponse, but either would touch behaviour and public signatures. Removing only the redundant casts keeps every call path identical. The same reasoning covers the related files. In ActivityReportCommon the bprint and bsave branches set printInProgress or saveInProgress around SetResponse, and the com.css and report.css template calls pass activityob. The Rparam double cast can collapse to one, but only if rparamSet.Get already returns something with GetCopy. GetActivity(...).GetArc() only compiles without the ActivityReportLedger cast if GetActivity's return type exposes GetArc. S.Get can lose the (String) cast only if it returns String. I need to confirm each of these before removing the cast, and leave the cast in place wherever one is narrowing.

Edge cases are few. An explicit cast can select a different overload, and removing it can change which method is called. I need to check that SetResponse has no other overloads, for example one taking IActivityob. The build is the main check. A test should render Fst/Fwd/Bwd/Lst and Refresh and confirm the same template output, and it should exercise bsave to confirm the saved HTML still includes the inlined CSS.